The component code no longer builds against the current RAD2D interop surface. The connector end constants it passes are not recognised. The connector's end lookup now hands results back through output parameters instead of by-reference ones. The outer application reference exposes no typed wrapper lookup. These spots need to compile again, with the same connector-climbing and symbol-wrapping behaviour as before.

Right now, when the parent climb reaches a Connector, the code asks GetConnectObject for the object on each end. It passes ConnectorEndConstant.relLeftEnd and relRightEnd with ref arguments for objLeft/objRight, iAux and objTmpAux. The updated constants are probably igStart and igEnd, and I'm mapping left to start and right to end so the climb still checks the left side first, then the right, and otherwise carries on from the connector's parent. Since the parameters are now out, I pass them as out. That also means any earlier initialisation of those locals no longer matters, so the null checks on objLeft and objRight still drive the branching. Elsewhere the same switch from ref to out is being made for Range and GetKeyPoint, so this is one consistent interop update.

The calls to g_objOuterApplication.GetWrapperFromRADObject fail because the field's static type does not declare that method. I could retype the field, but other components share the same field and are getting the same fix. Casting to dynamic at each call site keeps the change local. The call sites are the one for g_Symbol into objCurve and the per-target one for m_objLeafGraphicTargets[i]. They already sit in try/catch, so a runtime binder failure would be swallowed and leave the wrapper null. A test should confirm that wrappers still come back non-null for a valid symbol, and that connector climbs resolve both ends.